With the Dying Light reskin on, a copied level loses its zombie collections: the copy no longer refers to the same collection as the original. Separately, non-repeating zombie spawns count occupied cells as candidates. Copies should keep their collections, and only free cells should count.

When the reskin is active, `collection.name` already ends in `ZombieCollection.dyingLightSuffix`. `Serialize` writes that name as it is, and `LoadCollection` adds the suffix again when reading. A round trip, which is probably how the editor copies a `LevelData`, then looks up a doubled name and fails to find the same collection. I'll strip the suffix before writing, but only when `Application.isPlaying`, the reskin is active and the name actually ends with the suffix. That keeps names written in other situations unchanged. `ZombieGoal.Serialize` has the same flaw with `ZombieGoalSettings.dyingLightSuffix` and gets the same treatment. A test should copy `level_01` with the reskin on and assert that the copy holds the very same goal settings and zombie collection objects.

In the non-repeating branch, `count` is simply `_selectedSpawns.Count`. Occupied cells are included, so `next` can land past the free candidates. I'll count only the entries whose grid point in `zombies` is null, matching what the comment says the repeating branch does. This also changes the default `spawnCount` when `_currentSpawnCount` is negative.